Once a slippery challenge has been played, the low friction carries over into the next non-slippery challenge. Starting another challenge should restore the normal friction, just as free play already does. Also, after the game ends, a new shape should not be spawned when a landing shape finishes settling.

When a mission starts, the code sets gameState to ingame, and physicMat.friction drops to 0.3 only if activeMissionData.slippery is true. Nothing sets it back at that point. So if challenge 9, which is slippery, is followed by a normal challenge, the material keeps 0.3. Free play probably resets friction elsewhere, but the mission start path does not. The simplest fix is to set friction to the default 0.9 on every mission start before the slippery check. I prefer this to resetting friction on mission exit, because every exit path would need that reset. The existing test should become a theory that covers both "back/start" and "challenge 1/play" and asserts 0.9 in each case.

Separately, the shape-landing handler either calls createObj or, after a line hit, starts waitAndCreateObj(1f). It does this whatever the gameState is. If the game has just ended, a shape still spawns. I am guarding both calls so they run only when gameState is ingame. The revive button's OnDisable also needs to kill only its own closeSeq, not call DOTween.Clear, which stops every tween in the game.